Pool-drawn enemies on guild war nodes come out with the wrong stars and rank. When a node's mission draws its enemies from a pool, and particularly when that pool carries a tag, the enemies should have the stars, level and rank that fit the node's level. Today the stars end up equal to the rank. A pool's own stars, level and rank are also ignored. Players see mis-scaled enemies on neutral nodes. The enemies that are shown should match what the node's level defines.

In the mission-building code, when the pool is not null I only take its Tag. The pool's Stars, Level and Rank are read in the else branch, which runs when the pool is null, so a real pool's values never reach the enemies. Further down, getStarsLevelFromTag is called with rRank passed as both the first and the third out argument. The stars the tag computes are therefore overwritten by the rank and lost. The factory call then passes rRank as the stars argument too, so every pool enemy gets stars equal to its rank. My fix reads all four pool fields inside the not-null branch, sends the tag's first out argument to rStars, and passes rStars as the factory's stars argument.

There is a second problem in the same loop. The null-character safeguard runs its continue before the cursor wrapping. If factoryBaseCharacterWithLevel returns null just as poolEnemyIndex or rawEnemyIndex reaches the end of its list, the wrap is skipped. The next pool enemy would then index past the end of baseCharacterNames or factorNames. I am moving the null check below both wraps. A skipped enemy still uses up its pool entries, as the existing comment says, but the cursors always stay in range. I prefer this to dropping the safeguard, because a bad name could still crash the game.

A test should open the war and take a neutral node in the center territory. It should read enemyStars and enemyRank for that node's level from nodeLevelsData. Then it should check that the node cell shows exactly three enemies, each with those stars and that rank. Stars and rank must be checked separately so the two values cannot be confused again.